The blaster manager always connects to the UCE set-top box at a hard-coded address and port, in three separate places. That means it cannot be pointed at a local bridge or a different endpoint without editing code. The connection target for the set-top box should come from a setting that defaults to a local endpoint. The box's own fixed address should stay documented for reference.

Today the manager builds a UCEBlaster with a UCETCPDataComm that takes the literal "10.41.5.50" and port 2307. It does this in three places: the constructor, the configuration getter and the firmware-version getter. The last two recreate the blaster when the "UCESetopBox" key is missing. The UCEBlaster class already has UCEStaticIP and UCDPort constants holding those same values. Those constants describe the box itself, though, not necessarily where this process should reach it. With the literal fixed, the app cannot be routed through a local bridge the way discovery now is, since discovery is moving to a settable address and port with a 127.0.0.2 default.

Pointing the three call sites at the existing constants would only remove the duplication. The target still could not change. Instead I add static settable properties on UCEBlaster: UCEAddress, defaulting to 127.0.0.1, and UCEPort, defaulting to UCDPort. All three call sites read these. Keeping them on the blaster class matches how the discovery class exposes its settings.

The properties are read when each UCEBlaster is built. A change made after the constructor runs therefore probably only takes effect if the getters have to recreate the blaster. Whatever loads settings should assign them before this manager is constructed; that still needs a look. A test should check that a blaster created by the constructor, and one recreated by either getter, both use the current UCEAddress and UCEPort values rather than 10.41.5.50:2307.